In the search box, pressing Enter always treats the entered name as a form, whatever type the user picked with Alt+1..4 or Alt+F/R/D/C. Reports, dataports and codeunits therefore can't be opened from the box. Enter should act on the object type currently selected.

SearchForm_KeyDown fires OnEvent with event id 1 and a hard-coded type of 2 on Return. The Alt shortcuts call ChangeSource with 2, 3 and so on, which presumably updates the selected type and reloads the name list. The Enter handler ignores that selection. In Finder, searchForm_OnEvent passes the type on to BusinessController.GetLink. With type 2, a report name either finds no link or finds the wrong one. The form probably already keeps the selected type in currentType, so I pass that field instead of the constant. I should still check that ChangeSource sets currentType on every path, including the Alt+F/R/D/C letters, and that it starts at 2 so the default behaviour stays the same.

Dataports and codeunits (4, 5) are only reachable in extended mode, and GetLink returns null for them, so the box stays open. That is intended. A test should select each source through ChangeSource, simulate Enter, and assert that the type sent through OnEvent matches the selection.